The graph list breaks when the data folder holds a file whose name starts with a digit but has no numeric prefix before an underscore, such as "3.json" or "12a_b". Instead of listing the graphs, the viewer shows an "Unexpected Exception" box. Such files should simply appear after the numbered ones, with no error. Separately, after measurement rows are inserted into or removed from the legend, the legend's row heights drift out of step with its rows, so rows are mis-sized. Both problems make normal use look broken and should be fixed.

Today the listing orders file names by a key. If a name starts with a digit, the code takes everything before the first '_' and passes it to Convert.ToInt32. Otherwise the key is 65535. For "3.json" there is no underscore, so the whole name becomes the prefix. For "12a_b" the prefix is not a number. Either way Convert throws, and the existing comment relies on the outer handler to catch it. That means the listing aborts and the user gets an error box. The fix is to use int.TryParse inside the same key expression, so any digit-led name whose prefix does not parse falls to 65535, just like names that start with a letter.

OrderBy is stable, so ties at 65535 keep their enumeration order. For example, "3.json" in a folder with "2_…" and "10_…" should list after those two. I apply the same key to both the .xml loop and the .json loop, since the .json files are still listed after all .xml files. While here, I strip the directory with Path.GetFileName rather than Remove(0, Program.Folder.Length + 1). The old form assumes exactly one separator after the folder string, and it goes wrong if Program.Folder already ends with one.

The legend has two off-by-one problems in how RowStyles tracks RowCount. When rows are inserted at insertRow, RowCount grows, but the new styles are appended at the end of RowStyles. The controls below are shifted down, but the styles are not. Each new style should be inserted at index i inside the loop, so that style positions match row positions. When a block of nRows is removed starting at sRow, the current code removes the style at sRow+1 each time. That keeps the first style of the block and deletes one that belongs to the row after the block. Since each removal shifts the rest up, removing at sRow nRows times removes exactly the block's styles. Insert at index i needs i to be at most Count. The existing comment says RowCount and RowStyles stay the same length, which should hold as long as that invariant is true at entry; I still need to check the other callers that touch the legend.

Tests should put a "3.json" next to the numbered graphs. They should then assert three things: no error box appears while opening, the list order is the two numbered files followed by "3.json", and the selected graph still loads. For the legend, a test should turn measurement on and off and check that RowCount returns to its earlier value, with the selection rows gone.